Two repair routines in the Exchange server test cases can leave the scanning service stopped. Both may stop the solution service before re-registering the directory provider, but when an exception escapes the repair, the catch only logs it. The service is never brought back, so the product silently stops scanning until someone restarts it by hand. On failure, each repair should restart the service if that repair stopped it and had not yet restarted it. A service that was already stopped beforehand should stay stopped. If the restart itself fails, the repair should log that failure without throwing.

Both repair methods, one around line 200 and `RunRepair`, follow the same pattern. They reset `_repairSuccessfull` and open an `ExchangeUserDirectoryProvider` in a using block. They record `serviceWasRunning` and, if it was running, stop the service and later start it again, tracking this with `serviceWasStopped` and `serviceWasStarted`. Those two flags are declared inside the try/using block. The catch only publishes the exception when `ExceptionLog.Enabled`. So if anything throws between the stop and the start, such as the integration step or ghost-registration cleanup, the service stays down and nothing on the failure path knows.

The fix is to lift `serviceWasStopped` and `serviceWasStarted` to method scope, next to the `_repairSuccessfull` reset, so the catch can read them. Inside the try the flags keep being set exactly as before. In the catch, after logging the original exception, I call `ServiceHelper.StartService` with `WhitelabelConfiguration.SolutionServiceName` when the service was stopped and not yet started again. I wrap that call in its own try/catch and log a restart failure the same way, so a second exception cannot replace the first or escape the method.

I could use a `finally` instead, but the success path already does its own ordered restart inside the using block, and I don't want to change that flow. Keeping the restart in the catch touches only the failure path. The `serviceWasRunning` guard stays as it is, so a service that was stopped before the repair never has `serviceWasStopped` set and is left alone. One case needs care: if `StartService` on the normal path throws before `serviceWasStarted` is set, the catch retries the start once. That seems acceptable. `_repairSuccessfull` stays false on every exception, which is the intent of the reset.

Tests should force an exception after the stop, for example from the integration step, and check that the service is started exactly once and that the repair reports failure. They should check that a service already stopped beforehand is not started. They should check that a failing restart is logged and swallowed. They should also check that an exception after a successful normal restart does not trigger a second start. Both methods need the same coverage, since the change is mirrored in each.